Across the electronic-document code (retenciones, guías de remisión, liquidaciones, facturas), one-off helper objects are stored in throwaway local variables with arbitrary names and used only once on the next line. This adds noise and makes the flows harder to read. These single-use calls should read as direct calls, with behaviour left exactly as it is.

In this retention flow, there are two spots that create a helper just to call one method on it. When ruta_XML does not exist, a Sri_xml goes into objSriXML and LlamarSriAsync is awaited with claveAcceso and the Retenciones folder. In the else branch, a SimpleFileCopy goes into objsimplecopy and Copiar is called with rutaInicio, the Retenciones folder and the clave de acceso plus ".xml" as both file names. Neither variable is used again, so the name adds nothing. The other document flows have the same habit, with names like doc1212 and auData2 through auData5.

I'll call these directly on the new instance, e.g. await new Sri_xml().LlamarSriAsync(...). I'll keep the arguments, the surrounding conditions and the 300 ms delay unchanged. One instance per call is already how the code works, so there is no reason to share a field. A variable is only worth keeping where the object is used more than once. There are no new edge cases. Existing tests should still see the SRI call only when the file is missing, and the copy still goes to the same destination name.